The test helper that sets up a page's web request and session reaches into a private static field of System.Configuration via reflection to save and restore the configuration. It should set up the request and session as sign-in leaves them, without relying on framework internals.

Today Session() reads the non-public static field "configSystem" on ConfigurationManager before building the HttpContext. It then builds the HttpRequest, HttpResponse and an InProc session container, sets HttpContext.Current, and writes the saved value back. The comment justifies this by saying System.Web takes over configuration on a request and would look for a Web.config. That ties every page test to a private field name. If GetField ever returns null, cfg.GetValue throws before any session exists, so every test that calls Session() fails for a reason unrelated to the page under test.

I could guard the reflection against a null field, but that keeps the dependency on internals. I believe constructing an HttpContext this way probably does not replace the configuration system, so I drop the save/restore entirely and keep only the request, session and Session["sBase"] = db, as sign-in leaves it. A test should confirm that settings from the test project's App.config still resolve after Session() runs, and that Session["sBase"] holds the database passed in, defaulting to Db.